The render routine in the XYCoordsEffect code has leftover clutter. It fetches the selection once and throws the result away, then fetches it again for the bounds. It also casts the label offsets to double when they are already usable as they are. Tidy this up so the code reads clearly. The output should stay exactly the same.

In the render method, `EnvironmentParameters.GetSelection(src.Bounds)` is called once as a bare statement and ignored. It is then called again on the next line to get `rect` through `GetBoundsInt()`. The first call does nothing useful, so I'm dropping it. That leaves one lookup feeding `rect`. Keeping the second call rather than caching the selection in a local is enough here, since nothing else in the routine uses the selection object.

The Dx and Dy formulas cast `offset.First` and `offset.Second` to double. They are multiplied by the double literal 0.5, so the operands already get promoted to double in C#. The cast adds noise and no meaning, so I'm removing it. I should confirm that the pair's element type is numeric so that the implicit conversion holds. Probably the offsets are double or float, given that the comment describes a -1..1 range. A quick check should pin down that the comment's example still holds: with stepx 100 and offset 0, Dx stays 50. The extremes should also hold, with -1 giving 0 and 1 giving the full step.